When the photo folder is loaded, the list of allowed image extensions is re-parsed from the image filter string for every file in the folder. This is wasted work on large folders. The extension list should be worked out once per load, with the same files accepted and the same order.

Right now the Where predicate in the foreach over Directory.GetFiles(strCartella) calls JobWindowsUtil.FiltroImmagini.Split('|')[1].Split(';') inside the lambda. That means two Split calls and a fresh array for every file in the folder, just to test whether "*" plus the lowercased extension is in the list. The result never changes during the loop, so I'll compute it once into a local string array before the loop and have the lambda capture that array. I'm not caching it in a static field, because FiltroImmagini's value might not be fixed, and a per-call local keeps the current behaviour.

Filtering stays the same. The comparison still uses Path.GetExtension(f).ToLowerInvariant() with a "*" prefix, and files are still ordered by path. One edge case: if FiltroImmagini has no '|', indexing [1] still throws, but now it throws once up front instead of at the first file. An empty folder now causes a split with nothing to match. A test should check that a folder with mixed extensions, including uppercase ones, gives back the same image files in the same order.